The agent event log and error log searches sometimes miss daily log tables they should include. The lookup of candidate tables should not depend on the table-name pattern it uses now, so searches pick up the recent tables reliably whatever the start date.

Both helpers build a query against sys.tables that takes the TOP 7 names at or below thisMonth, sorted descending. Each also adds a LIKE pattern: 'nteventlog%' for the event log and 'errorlog%' for the error log. That pattern is the only per-log filter, and I suspect it is what causes tables to be left out. So I am dropping it from both queries and keeping the upper bound, the ordering and the row limit as they are.

The risk is that any table whose name sorts at or below thisMonth can now fill those seven slots. I still need to check how thisMonth is built and whether the code that reads the result rejects names that are not log tables. The fixture test that used a start date of the 4th depended on only two day tables existing at or before that day. It now uses March 10 and should still return zero total for text that does not match.